Sending to a webhook that is wrong or gone is not handled well. If Discord answers with an error such as "not found", a plain message is still reported as "Message sent succesfuly.", and a new link is offered for saving. If nothing answers at the address, sending to a saved webhook or sending an embed stops the program. A colour that is not hex also stops the embed. Every such failure should be reported clearly and should return the user to the menu. The embed result should also stay on screen until the user presses a key.

There are three sending paths. `webhookMessage` posts a typed message to a typed link. Its try/catch only catches exceptions from `PostAsync`, and the doc comment says a link is offered for saving only when no exception occurs. The saved-webhook path posts to `selectedWebhook` inside a bare `using` block with no try at all, then prints "Message sent succesfuly.". `SendEmbed` parses the colour with `int.Parse`, then posts inside a `using` block. It is the only path that looks at `response.IsSuccessStatusCode`.

Two things go wrong here. `PostAsync` does not throw on a 4xx or 5xx, so a link to a deleted webhook, or a plain wrong path, gets an HTTP error back. Both plain paths treat that as success. For `webhookMessage` this means a link that does not work can end up in the save file. The second problem is that a refused connection does throw. On the saved path and in `SendEmbed` nothing catches it, and bad hex in `int.Parse` throws the same way, so the program probably just ends.

For the plain paths I add `response.EnsureSuccessStatusCode()` right after the post. `webhookMessage` already has a catch, so an error status now takes the same failure route as a dead link, and the save offer stays behind it with nothing else to change. I update the doc comment to say a success status is also required. On the saved path I wrap the post and the success line in a try, and the catch prints the same red "[!]" and blue "Please, make sure the link is correct or the webhook is set up on discord." text the user already knows. `AdjustConsoleWidth(-DefaultWidthChange)` stays after the try/catch, so it still runs either way. I could check `IsSuccessStatusCode` by hand instead, but throwing gives one failure route per path.

`SendEmbed` keeps its explicit status check, because printing the `StatusCode` is useful there. I wrap the whole client block in a try and print "Error al enviar el embed: " followed by `ex.Message`, in Spanish to match that path's other messages. The colour becomes `int.TryParse` with the same `HexNumber` style. It still accepts what `Parse` accepted, still trims leading '#', and still rejects text that is not hex. On failure it prints "Error al enviar el embed: color no válido." and returns before any request is built, so nothing is posted. In the menu, case '2' currently breaks right after `SendEmbed`, and the next menu pass probably clears the screen. I add a "Press any key to return to the menu..." prompt and a `ReadKey`, so the result can be read.

The tests need a URL with nothing listening on it, so `Endpoint` gets a static `ClosedUrl()` that opens an endpoint, takes its URL, and disposes it. The plain-message test now covers both a closed port and a 404 path. It should find the check-the-link text exactly twice, no "Message sent succesfuly", and no save file.

The embed test now needs an 'x' keypress after each embed. It should check that the success line is followed by the prompt. A new test sends "zz" as the colour to a live endpoint, and then a valid colour to a closed URL. It should check exit code 0, the colour message, exactly two "Error al enviar el embed: " lines, and no posts received. Another new test sends through saved webhooks, one returning 404 and one closed, and checks that each gets the check-the-link message and the menu carries on.